When I export graph data to a file, every row takes its X value from trace 0, whatever curve was actually graphed. If I plotted another curve, the X column is wrong or stale and doesn't match the Y values beside it. The exported X column should come from the curve that was last graphed, so the file lines up with what the chart shows.

The export loop prints the header and then, for each row index up to gGraphArrayMaxIndex - 1, writes gGraphArrayX(a, 0) followed by every Y column up to gGraphArrayMaxSignalIndex - 1. The X values always come from column 0. When the sweep fills only some other curve, such as one of indexes 1, 2, 3 or 9, column 0 of gGraphArrayX probably holds leftovers from an earlier run or nothing at all. The exported X column then doesn't belong to the data beside it. The current graph is recorded in functionCurveNo, which the chart code also uses for graphIndex and the X axis title, so I index gGraphArrayX by that. That matches the chart and avoids guessing which column was filled. One edge case is index 3, which fills Y columns 3 to 8 in one sweep. For that to work, the sweep also has to copy column 3's X into columns 4 to 8, so any of those curves gives valid X values. I also update the comment above the loop so it no longer says trace 0.

While I'm here, the two InStr calls pass idxP + 1 as the start position. I wrap it in CInt so the argument is an Integer. idxP is probably declared wider than that, and the implicit narrowing is best made explicit. Behaviour doesn't change for any realistic string length. A test should graph a curve other than 0, export it, and check that each row's X equals gGraphArrayX for that curve, including one of curves 4 to 8 after a sweep of index 3.